The drill-hole table import dialog does not compile on the framework our project targets. It fills its file cards and its dip-convention, angle-unit and assay-conversion lists with a generic enum-values call that this framework's libraries lack. I want the dialog to build and behave as it does now: one file card per import kind, the same option lists in the same order, and the same default selections. The same fix is needed wherever else the dialog enumerates enums this way.

This part of the dialog enumerates enums in four places. It builds one file card per SondeoImportKind. It fills the _dip and _angle combo boxes with the member names of SondeoDipConvention and SondeoAngleUnit. It offers the first five or three SondeoAssayConversion members in the value-conversion boxes. Each of these calls [Enum].GetValues(Of T)(). That generic overload only exists on newer runtimes, so on the target framework these lines fail to compile. The fix is to use the non-generic [Enum].GetValues(GetType(T)), which returns an untyped Array, and follow it with .Cast(Of T)(). That gives back a typed sequence, so the existing Select, ToArray and Take calls and the Function(value) lambdas keep working unchanged.

I prefer this to rewriting each site as a hand-written array of members. Listing members by hand would break the stated contract that every kind gets an entry in _sources. It would also quietly drift when someone adds an enum member. Both overloads return values in the same order, so the comments that tie SelectedIndex and the Take(5)/Take(3) counts to member position still describe the same behavior. Cast is LINQ, which the file already relies on for Select and Take.

The same generic call appears in the type column of the element grid, in another part of the class. It needs the same change, and I should check the rest of the project for other uses. A test should check three things. The dialog should create exactly one card per SondeoImportKind. The dip and angle lists should match the enum names in order, with index 0 being the first member. The below-detection box should offer five conversion options, the other two boxes three, with their existing defaults.